The method deciding whether the employee-info page's edit controls are enabled uses the opaque locals op1 and op2, so the rule is hard to read. Give them names that state what each check means, without changing behaviour.

The method reads empNo from the request and asks Authorization.Validate whether the current user holds Operate.USER_EDIT on UserControl.FUNC_NETSY_USERINFO. It then checks whether the employee being viewed is someone other than the logged-in user (UserInfo.EMP_EMP_NO). Editing is enabled only when both hold. The names op1 and op2 hide this, and a reader has to decode both expressions to learn the rule.

I am renaming them to canEditUsers and isOtherEmployee. I am leaving the expressions alone, including the roundabout ternaries, so the result stays identical. Rewriting them as canEditUsers && lookingUser != UserInfo.EMP_EMP_NO would be cleaner, but that becomes a logic change to review separately. Both locals are scoped to this method, so nothing else needs updating. A test should cover three cases: no permission gives false, permission while viewing one's own record gives false, and permission while viewing another employee gives true.